The existing tests for the GSNetAPI client cover a clean connect and clean, whole frames, but nothing checks how the receive path handles damaged or awkward input. A stream that starts with stray bytes, a frame split across two sends, a header claiming a body longer than the receive buffer, and a server that closes the socket are all realistic. Any of them could silently stall or corrupt message delivery. I want a test that pins down that the client recovers and keeps delivering later messages in order, and that a server close reaches the receive-failed callback.

The existing loopback tests start a TcpListener on port 0, connect a GSNetAPI built with 64 KB buffers, and pump it with RunUntil until a condition holds. Frames come from the Frame helper, which writes the 0x66cc marker followed by a length that starts at byte offset 2 in network order. Only the happy path is exercised. Whether the parser scans forward past junk to the next marker, and whether it throws away an oversize header and reads what follows, is behaviour I have to check in the receive code itself. I expect it to resync, and the test should state that.

I am not adding a parser-level unit test. A real socket is the only way to get true partial reads. So the server sends three stray bytes plus a "hello" frame with its final two bytes held back, and I call Run once and assert nothing has arrived. Then the last two bytes go out and "hello" must appear. Next I copy 0x40000000 into the length field of an empty frame, which is far past the buffer. A good "again" frame follows it, then one Run, then "last". The received list must equal hello, again, last in that order, which shows the bad header did not swallow the frames after it. The connect timeout is 300, long enough that it cannot fire during the test, and the timeout and connect-failed delegates throw so that any spurious callback fails loudly.

For the close, disposing the accepted socket should lead to the receive-failed delegate reporting code 2. That value is my understanding of the closed-by-peer code and needs confirming in GSNetAPI. The short sleeps are there only to let bytes land before a single Run; RunUntil handles the real waiting.